When a user grants access to photos but not to general storage, the media picker does not offer the gallery. If camera access is also missing, the user sees the error dialog instead. A photos permission by itself should be enough to allow picking from the gallery.

Today OnPermissionGranted looks at the typesGranted flags. Camera adds MediaPickType.Camera and sets pickFile. Only PermissionType.Storage adds MediaPickType.Gallery. Some platforms grant photo-library access as a separate permission, and there typesGranted can carry Photos without Storage. The gallery source then stays off, and if camera is also missing, pickFile stays false and the user hits the error dialog even though they allowed photos. The simplest fix is to treat Photos the same as Storage when deciding on the gallery. I prefer that to adding a separate pick type, because both lead to the same gallery picker. The doc comment should also say that either permission is enough.

Edge cases: if both Storage and Photos are granted, the gallery flag is set once because it is OR-ed. Camera-only behaviour does not change. Whoever builds the permission request probably also needs to ask for Photos, and that still needs a look. A test should cover Photos-only producing Gallery with no error dialog, and no permissions still showing the error.